The colour reference type no longer builds. The colour manager it relies on and the colour database now follow the project's "Dh" naming. The library-level enumeration now comes from the LorsaLin configuration, where the "no level known" value and the library levels have new names. The string member of the item value type has also been renamed. The colour reference still uses the old names throughout: event subscription, drawing, cache bookkeeping and reading and writing its value. It needs to compile against the new names and behave exactly as before. The library-change notification and cache refresh must keep working.

Today DhKleurverwijzing has a static constructor that subscribes to TorleVelManager.BibliotheekVeranderd. For every level other than NivoType.Disconnected, the handler bumps that level's counter. The comment says the global counter moves on every change. Both Teken overloads hand off to TorleVelManager.Teken, and one of them also passes BiebNiveau. The cache code uses Disconnected as a sentinel. Its non-serialized field mBiebNiveau defaults to it. When mBiebNiveau equals it, the code compares against mBibliotheekUpdateAlle and never indexes mBibliotheekUpdate. Serialization calls WaardeFromString with eItemWaardeType.String and also reports that type from WaardeToType.

The manager is now DhKleurenManager, and TorleVelDb has become DhKleurenDb. The manager gets NivoType through an alias to LorsaLin.DhConfiguratie.NivoType. In that enumeration the top library level is DigiHuis, not SolsaRen, and the undetermined value I use is Onbepaald. The item value type's string member is now DhString. So every one of those references in this file breaks.

I'm doing a straight rename at each use site. The other option is a thin forwarding class under the old manager name, or a second alias for the old enum member. That would leave two names for one thing, and the manager file has already made a clean break. This class only reaches the manager through a handful of static calls and the event, so renaming them directly is small and easy to read.

The part that needs care is the sentinel. Onbepaald has to take over every role Disconnected had. It is the default of mBiebNiveau, so a new, re-pointed or deserialized instance still looks up on first access. It picks the global counter in the freshness check, in the lookup and in IsCacheVers. It decides whether the maximum stamp stays UInt64.MaxValue or is capped at the level's counter. It is also the level the event handler skips. If Onbepaald is not what DhKleurenManager.Find hands back through its out parameter when nothing is found, a miss would store some other value. That value would then be used as an index into mBibliotheekUpdate, and it could fall outside the array. I still need to check that Find returns Onbepaald on a miss. I also need to check Onbepaald's numeric value, and how mBibliotheekUpdate is sized, against the manager's DigiHuis to Project range. The same care applies to the event: whatever level DhKleurenDb raises for a non-specific change should be Onbepaald, or the per-level branch would index with it.

For the value type, the text stored under "Waarde" and the binary string are unchanged. Only the enum member name moves. If eItemWaardeType is ever persisted as a number elsewhere, the rename alone does not change that number, but I'd like to confirm no stored data depends on the member name. Other files that still reference TorleVelManager, Disconnected, SolsaRen or eItemWaardeType.String also need sweeping. A full build will list them.

A test should check four things. First, a change raised at one level bumps only that level's counter, so a reference cached at another level stays fresh. Second, a reference that resolved to nothing (Onbepaald) goes stale on any library change and retries. Third, a freshly constructed reference performs a lookup on first access. Fourth, XmlRead and the binary read restore the same value that was written, through the DhString path.